The upper/lower flip logic in this follow component is hard to read. The locals have vague names: an unused Z angle copy, a boolean named b, and an X angle named LastXAngleR. There is also a stray double semicolon. Tidy it so the intent is clear at a glance, with no change in behaviour.

Right now the block copies the follow target's local rotation. It then reads localEulerAngles.x into LastXAngleR and localEulerAngles.z into LastZAngleR, though LastZAngleR is never used in what follows. It decides a boolean b: from SwitchUpperLower when ManualUpperLowerChange is set, clearing SwitchUpperLower afterward. Otherwise it sets b when the object sits above zero with X between 230 and 300 inclusive, or below zero with X between 50 and 130 inclusive. When b, timeToSwtich2 or timeToSwtich3 is true, it negates localPosition.y. That line ends in a redundant empty statement.

This is purely a readability pass. I rename the X angle to pitch, because that is what the comment and the thresholds describe. I rename b to flip and drop the dead Z read and the extra semicolon. I leave the misspelled timeToSwtich names alone, since they are probably fields referenced elsewhere and renaming them would spread beyond this block. Behaviour has to stay identical. That means the inclusive bounds, the position.y sign tests (note a y of exactly zero never auto-flips) and the one-shot clearing of SwitchUpperLower. A test should pin those cases before and after.